The app is inconsistent about the measurement system: screens refer to it as SI/Imperial, Default or Metrical, so the unit settings and pressure labels no longer match one enum. The "internet unreachable" catches are also ambiguous. Everything should build against one naming, with unchanged behaviour.

The unit picker builds its two radio items with ids cast from eMeasurementSystem.SI and eMeasurementSystem.Imperial, and the result handler casts the chosen id back to the enum. Other screens pick "bar" or "psi" by comparing against eMeasurementSystem.Default or eMeasurementSystem.Metrical. These spellings have drifted apart, so they all need to move to one pair of names, Metric and UsCustomary. The ids are int casts, so the numeric values behind the new names probably need a look. Settings stored as ints would otherwise map to the wrong unit.

The catch for InternetUnreachableException also needs the Communications namespace spelled out, here and in the other activities. The bare name probably resolves ambiguously now. I prefer to qualify each catch rather than add a using, because a using could clash with another type of the same name. A test should check two things. Choosing "°C-bar-kW" must store Metric and show pressure in bar. An unreachable network must still show global_NetworkUnreachable.